When an elevator system drops and reconnects, its kiosks (DECs) stay NotConnected even after the dispatcher reports them online again. A door admit at the kiosk's reader then sends no DEC call. A reported DEC should come back online after a reconnect.

The filter that picks kiosks eligible to move online when the dispatcher reports their DEC only accepts OTISESDOP objects whose CommunicationStatus is Offline or Unknown. When the system link goes silent, a kiosk's status ends up NotConnected, which is probably set elsewhere in the driver. So a later report never matches, and the kiosk stays stuck. The test scenario shows this: heartbeat on, heartbeat off until the kiosk reads NotConnected, heartbeat on, the DEC reported online, then a door admit that should produce the DEC call.

The simplest fix is to treat NotConnected like Offline and Unknown in that predicate, and to update the comment to match. I could instead reset kiosks to Offline when the system reconnects, but that adds a second state transition. Widening the filter keeps the rule in one place. Separately, the link and kiosk status comparisons in the objects code are moving from Connected to Online, so the state names need to be consistent. The integration test should pin down the full disconnect-and-reconnect cycle ending in a DEC call.